The EatRainBowl script tracks the player's tap combo in a private field named `num`. The name says nothing about what it counts, so anyone reading the tap handler, the decay tick or the tiered ladder that lights the rainbow objects and the fire effect has to work out its meaning first. Please give this counter a name that says it is the combo count. Keep behaviour exactly as it is: same thresholds, same decay, same cap, same debug output. This is purely a readability cleanup.

Right now `num` goes up by one on each left mouse press and is logged each time. On each decay tick it drops by one and is clamped at zero. When it reaches zero, `rainBow` is closed. Then a set of ranged checks turns the other objects on or off: 2–4, 5–7, 8–10 and 11–13, and at 14 or above `fire.Play()` runs and the value is pinned back to 14. The existing comment already calls this a combo ladder. The variable name is the only place that does not say so, and that is all I want to fix.

I'm choosing `comboCount` because it matches the comment's wording and describes the value directly. The field is private, so I expect no other script to depend on it, though I'll still search the project to be sure. Unity serialises private fields only when they are marked, and this one isn't, so renaming it should not lose any inspector data. The related script referred to as EatCotton probably has the same kind of counter. I'm leaving it alone because this task covers only this file.

Every reference has to be renamed together: the increment, the Debug.Log call, the decrement, the zero clamp, each range comparison and the cap assignment. If any one is missed, the script won't compile. The bounds stay exactly as they are, including the inclusive edges and the cap at 14. To check the result, tap up to each tier and confirm the same objects open and close as before, that the count levels off at 14, and that it decays back to zero and closes `rainBow`.